When an action under test opens one modal window that opens another (say, an error box over a file dialog), the test helper that answers modal windows answers the first modal form it finds. That can be the one underneath, not the window actually in front. Tests that answer nested dialogs need the topmost one answered each time, so the reported captions come out in the order the windows appear.

Today `Native.Answer` starts a 50 ms timer, and each tick walks `Application.OpenForms`. It takes the first form that is modal and visible, appends its caption, hands it to the reply (or closes it), and breaks. Open forms are listed in opening order, so when a second modal window stacks on top of an earlier one, the first match is the lower window. The reply then acts on a window that is blocked behind another, and the captions come out wrong. Probably the re-read tests for files that cannot be opened, now routed through a shared helper, hit this.

My plan is to keep walking the whole list and remember the last matching modal, visible form, since that is the most recently opened and so the top one. If nothing matches, the tick returns without doing anything. Otherwise it records that caption and answers that form. Each tick still handles only one window, so a stack comes apart top-down over successive ticks. The doc comment needs to say this. A test should check that nested dialogs yield their captions in the order they are answered.